Columns marked as not visible still appear in printed schedule reports, with their values drawn in their cells. Also, when pagination is reset and restarted, printing can resume from the previous row and column position instead of the beginning. Hidden columns should be left out, and a fresh pass should start at the first row and column.

The reset method that runs before pagination sets currentPageCount to 0, clears paginationComplete and recomputes column widths. It does not touch printRow or printColumn, so a second pagination pass starts wherever the last one stopped. I'll set both back to 0 there. The two cell loops run from printColumn to printColumn + columnCount: the first measures each cell using rowStyles[i - printColumn], and the second places cells at a running x. Neither loop checks columns[i].Visible, so hidden columns are measured and drawn like any other. I'll skip hidden columns with continue in both loops. Because the skip comes before any x advance, later columns should close up the space. The style index keeps its offset, so the rowStyles lookup is unchanged.

I still need to look at CalculateColumnWidths and at how columnCount is chosen. If they count hidden columns, pages may have gaps or fewer visible columns than fit. A test should paginate a report with a hidden middle column and check that its values never appear and that the visible cells sit next to each other. It should also paginate twice and check that the page counts match.